The positioner binding's `SKCurrentPositionProvider` cannot be used from C#. There is no constructor that takes an Android `Context`, so managed code cannot create one. The Java callbacks and operations are not exposed as public, overridable members: `onLocationChanged`, `onProviderDisabled`, `onProviderEnabled`, `onStatusChanged`, `requestLocationUpdates` and `setCurrentPositionListener`.

Apps need to create the provider, start location updates, attach a position listener, and subclass it to react to location and provider changes. The class should expose all of this the same way the rest of the binding exposes Java members, so that overrides are called when Java invokes the callbacks.

Today the class has the pieces that connect Java to managed code but not the members those pieces point at. It declares `id_ctor_Landroid_content_Context_` but has no constructor that uses it. There are callback delegates and handler getters for onLocationChanged, onProviderDisabled, onProviderEnabled, onStatusChanged, requestLocationUpdates and setCurrentPositionListener. Their static native entry points call `__this.OnLocationChanged`, `__this.OnStatusChanged (p0, p1, p2)`, `__this.RequestLocationUpdates (p0, p1, p2)` and so on. The matching method ID fields exist, but nothing on the managed side defines those public virtual methods. The fix is to supply them.

I will follow the convention the class already uses for its other members, such as the neighbouring requestUpdateFromLastPosition and stopLocationUpdates, which I still want to look at again. Each method gets a `Register` attribute naming the Java method, its JNI signature and its handler getter, which ties the override to the existing connector. Each method also caches its method ID on first use. It checks `GetType () == ThresholdType`: if so, it makes a normal virtual call; otherwise it makes a nonvirtual call against `ThresholdClass`. That check matters. A managed subclass that overrides `OnLocationChanged` and calls `base.OnLocationChanged` must reach the Java implementation, not bounce back into its own override through Java's virtual dispatch.

The constructor follows the same split. When the runtime type is a subclass, it creates the instance through `StartCreateInstance (GetType (), ...)` so the Java peer for the subclass is built. Otherwise it uses `class_ref` with the cached constructor ID. It returns early if `Handle` is already set, which covers activation from Java via the protected `(IntPtr, JniHandleOwnership)` constructor.

Argument marshalling has a few edge cases. String parameters need a Java local reference from `JNIEnv.NewString`, released with `DeleteLocalRef` in a `finally` so an exception does not leak it. The status callback takes an int in Java. The managed signature already implied by the connector uses `Android.Locations.Availability`, so I cast it to int when building the argument. The three-argument methods get a `stackalloc` JValue array. The listener is passed as an `ISKCurrentPositionListener` and wrapped directly in a JValue. I will keep the same `unsafe` and empty `try/finally` shape as elsewhere so the file stays uniform.

Other bindings in the project have the same gap and are being filled in alongside this one, using the same pattern. In the PoiTracker namespace, `SKTrackablePOIRule` gets its eight-argument constructor and property setters. `SKPOITrackerManager` gets its listener constructor and `GetRuleForPOIType`. A new `SKTrackablePOI` class is added with its constructor. This class only needs its own members, but I should confirm the handler names in each `Register` attribute match the existing getter names exactly, or registration will quietly bind nothing.

A test should construct the provider with a real `Context` and confirm it gets a non-zero handle. It should call `RequestLocationUpdates` and `SetCurrentPositionListener` without JNI errors. It should also check that a managed subclass overriding `OnLocationChanged` and `OnProviderEnabled` receives the calls when Java invokes them, and that calling the base method from an override does not recurse. For `OnStatusChanged`, the test should confirm the availability value reaches Java as the expected int.